The indoor store passes the popup-view location `OPEN` when it asks PackagePopupManager to show package popups. `OPEN` is a stray member of the location enum that does not match any real screen. The store should request popups for the store location, so that store-specific packages appear when it opens and the leftover enum member can be dropped.

In the indoor store's open flow, the code deliberately calls `PackagePopupManager.Instance.Process_PopupView` after package initialization. The comment says calling it from inside the open function causes a timing issue that breaks the ordering. The call passes `ePOPUP_VIEW_LOCATION.OPEN`. That enum holds `Lobby`, `Store`, `None`, `OPEN`, `PVL_CLOSE` and `MAX`, so `OPEN` sits apart from the named screens. I am cleaning stray members out of several shared enums and removing `OPEN` with them, so this call has to move to a real location. `Store` is the one that describes this screen.

I am keeping the call's position and the `false` argument as they are, because the timing comment explains why the call lives here. Removing `OPEN` also renumbers `PVL_CLOSE` and `MAX`. Anything that stores or compares these as integers, such as data tables or server values, probably needs a check. Other callers that still reference `OPEN` will fail to compile, which makes them easy to find. A test should confirm that opening the indoor store brings up the popups configured for `Store`, in the same order, just before the attendance-reward ad check.